With modern authentication turned on, the validation opens its project context against the configured PWA URL, not the site the event came from. The sPWAUrl passed in is ignored, so work can land on the wrong site. Both authentication modes should target the same site.

Today, when Variables.IsModernAuth is "Y", the code discards the context it built from sPWAUrl and calls GetOAuthContext(sPWAUrl). That method never uses its parameter. It passes GetContextRequest() straight to OAuthContextHandler.GetProjectContext, and per the existing comment the handler then gets the configured Variables.PwaUrl. The non-modern path follows sPWAUrl, so the two modes can point at different sites whenever the event's URL differs from the configured one.

The smallest fix is to keep GetContextRequest() for everything else it fills in, then set PWAUrl on the request to sPWAUrl before calling the handler. I would not change GetContextRequest itself, since other callers probably rely on its default. The handler's exceptions are still swallowed and the caller still gets null, so that behaviour stays as it is. I also update the comment at the call site. A test should check that under modern auth the request reaching the handler carries the sPWAUrl passed in, not Variables.PwaUrl.